Decoding a stored setting throws an exception instead of failing quietly when the input is empty or only a character or two long. An empty string, a single character, or a bare "SPC" marker should decode to an empty result, and validating against an empty code should simply return false. Bad or blank configuration values must never crash callers.

Right now the decode path checks for a trailing "SPC" marker with `strValue.Substring(strValue.Length - 3)` without checking the length first. Any value shorter than three characters makes that call throw. This includes an empty string, and probably also "SPC" itself, if the leading marker is stripped first and leaves nothing behind. After the XOR step, the code splits off a two-character checksum with `Substring(2)` and `Substring(0, 2)`, which throws again for anything under two characters. I will make the trailing check require `Length >= 3`, and return `Result` early when fewer than two characters remain. That keeps the existing failure value instead of adding a separate exception path. I am not wrapping the method in a try/catch, because that would hide real errors elsewhere in the method.

The tests should check that `DecodeValue("")` and `DecodeValue("A")` return "", that `DecodeValueExact("SPC", false)` returns "", and that `ValidateWSCode` returns false for an empty code. `ValidateWSCode` probably goes through the same decode, but that still needs a look. The null case already returns null and should stay that way. I am also moving the `RndNums[0]` assignment to the end of the table setup. It assigns the same value, so the table contents do not change.